Window (baie) areas are split between At and Af the wrong way. Today only a Beta of 150 or more goes to At, and everything below that, including steep windows under 60, goes to Af. Windows should follow the same At rule as walls, Beta under 60, so group areas and the Beta-weighted values that depend on At come out right.

Right now, when each a_RT_Data_Baie is converted, its Ab goes to a_COMETH_Data_Groupe.At only if Beta >= 150.0, and every other window goes to Af. A window with Beta under 60 therefore lands in Af. Judging by the comment on the opaque-wall limits, walls under 60 go to At. The 150 threshold for windows looks like a mistake, not a deliberate difference. The fix is to test Beta < 60.0 for At and send everything else to Af. Each window still counts toward exactly one of the two, which matches the "every window is counted" idea.

At exactly 60 the window now goes to Af, which matches walls, where Af starts at 60. The same wrong split appears in several other RT2012 and RE2020 preprocessing files, and I'm correcting all of them, along with their comments. A test should check Beta values of 59.9, 60, 90 and 150 and confirm which of At or Af each one adds to.